The IFC importer should stop leaning on the footprint helper to rank outlines and should name the platform's material store unambiguously now that the reader is being reorganised. Import behaviour must stay the same: largest outline first, and materials reused or created by name.

Today the ring list is ordered with `Footprints.Area`, which ties this IFC code to a footprint helper it only uses for a plain polygon measure. The ring is already a polygon, so I rank it by the magnitude of `Polygon2.SignedArea`. Taking the absolute value matters: a ring wound clockwise has a negative signed area and would otherwise sort last. This probably matches what `Footprints.Area` returned, but I still need to confirm that. Rings are only sorted when there are some; with none the method still returns null.

The bare `Materials.Find` and `Materials.Ensure` calls resolve by namespace lookup. With `IfcImport` now split across more partial files, another `Materials` could probably shadow the platform one, so I qualify both calls as `Platform.Materials`. The naming fallback and the transparency handling stay as they are. A test should import a file whose outlines are wound in both directions and check that the largest comes first. It should also check that a named IFC style reuses an existing material rather than adding a second one.